The OptiSmooth Filter indicator refers to line-style, parameter-type and indicator-type values that the indicator library's enums probably do not define, so the class does not build. It should build again and register as a price-based filter with one solid line and an integer "Periods" parameter, the same way the other indicators in the library do.

The constructor for COptiSmooth sets aStyles(0) to enuLineStyle.Simple, the "Periods" type to enuParamType.Integer, and calls InitializeIndicator with enuIndicatorType.Filter. Sibling classes such as CSmoothD and the focused CCI/RSI systems are being moved to the prefixed member names (enuLineStyleSolid, enuParamTypeInteger, enuIndicatorTypeZeroBased and similar), which suggests the short names are not what the enums really expose. I still need to confirm that in the enum declarations. I will use the prefixed names that mean the same thing and not add aliases to the enums, so every indicator stays on one naming scheme.

There is no literal Filter type to map to. OptiSmooth smooths price and should draw on the price scale, so enuIndicatorTypePriceBased fits. ZeroBased, which CSmoothD uses for its oscillator, would be wrong here. Everything else stays as it is: the default of 10, the 2 to 100 limits, SeparateArrays set to True, and the descriptions. A test should check that the class compiles and that the registered metadata reports a price-based type, one solid blue component, and an integer parameter.